The Ellipses check's consistency results cannot be located in a Word document. The pattern built from the matched ellipsis forms does not find them, so no range is kept for a group. Each ellipsis form in the text should be found and highlighted at its exact position.

Today the consistency branch joins the matched ellipsis forms with "\r" before passing them to EllipsesConsistency.UpdateConsistencyResults. The resulting strCommand then goes through OrderRegexPattern().MakeSafeForRegex(), which builds the final pattern. A carriage-return-separated list is not a set of alternatives, so the pattern probably looks for a run that spans a paragraph break rather than any one of the forms. That is why Ranges cannot locate anything. The forms should instead be joined with "|" so that each is its own alternative.

Joining with "|" alone is not enough. MakeSafeForRegex probably escapes bars by default, which would turn them back into literal text. I plan to pass true so that the bars stay live, and I will add a comment saying the matches are alternatives of one pattern. The dots in "..." still need escaping, and that escaping is probably still done here. It would be worth checking that the flag leaves other escaping unchanged. When no preference branch matches, strCommand stays empty, and that case is unchanged. A Word test should run the check on text containing "He paused... then spoke." and "She waited … and left." and assert that the first main match is "..." at position 9.